The interop glue for the diagnostic tool and the module start-up code is hard to follow because key types have names that say nothing. The 4-byte block holding the handle to the managed SystemDiagnostic is called `bn`. The block holding the load-failure message string is `ft`. The namespace holding Progress, LanguageSupport, the module-load exceptions, ModuleUninitializer and ThisModule is just `b`. Readers of the code, its comments and its tests have to decode these names. I want each one renamed to say what it holds or what it is for, with no change in behaviour.

Today Module1 works with three opaque names. `bn` is a 4-byte NativeCppClass struct whose only content is a strong GCHandle to a SystemConfiguratorNET.SystemDiagnostic. It is allocated with @new(4u), filled by Construct, read by GetTarget and freed by Destruct and DeletingDestruct. The DiagnosticTool stores it at offset 4 of the native object, and AddSweep, SetVisible, the InitSystem path and the visibility getter all cast that slot to `bn*`. `ft` has the same 4-byte shape, but its handle holds a string. SetTarget puts the current stage's failure message there, and Initialize reads it back to build ModuleLoadException. `b` is the namespace for the runtime support classes that module start-up and unload depend on. The names themselves are unclear, so the comments have to carry the meaning, as in "Destruct(bn*) frees the handle".

I plan to rename `bn` to SystemDiagnosticRoot, `ft` to StringRoot and `b` to CrtImplementationDetails. I considered two alternatives. One is a using-alias, which would leave the real type names unchanged in signatures, in the tests and in debugger output, so little would improve. The other is collapsing both roots into one handle struct. That would be wrong. Construct, Destruct and GetTarget are overloaded purely on the pointer type: GetTarget(bn*) returns SystemDiagnostic and GetTarget(ft*) returns string. Both structs have Size = 4, but overload resolution depends on them staying distinct types. A rename keeps that separation and keeps the StructLayout and NativeCppClass attributes exactly as they are.

The casts from LanguageSupport* to `ft*` in InitializeDefaultAppDomain, InitializeUninitializer, Initialize, Construct and Destruct show that LanguageSupport begins with that string handle. Those casts become StringRoot* with no change in offset. The same goes for every `*(int*)((byte*)t + 4)` read of the diagnostic slot. Only the pointee type name changes, so no pointer arithmetic or handle lifetime moves. Note that the (LanguageSupport*) overloads of Construct and Destruct forward to the StringRoot* overloads. After the rename they still have different parameter types, so nothing becomes ambiguous.

The namespace rename reaches every qualified use. That covers the Progress.State fields perProcessState, nativeState, vtablesState and perAppDomainState, and the Reset*State methods. It also covers the three Throw* helpers, RegisterModuleUninitializer's ModuleUninitializer._ModuleUninitializer and typeof(ThisModule) in GetModuleHandle. Outside Module1, the declaring file for the structs and the start-up namespace has to change, along with ModuleConstructor and _Initialize, which declare and take LanguageSupport. The test helper Diagnostic in DiagnosticToolTests casts to `bn*`, and a doc comment on the RadarConfiguration Construct begins "Like bn". Both need updating. I should also search for any remaining `b.` or `ft*` references in other partials, and check that CrtImplementationDetails does not collide with an existing namespace or type in the assembly.

For edge cases, there is nothing behavioural to break. The risk is a missed reference, which the compiler will catch, or a stale comment, which it will not. I'll update the comments that name `bn` in Construct's summary and near GCHandle.Alloc as well, so the doc text matches the signatures.

For tests, the existing DiagnosticToolTests should compile against the new name and keep passing unchanged. That confirms GetTarget still resolves the SystemDiagnostic through the slot at offset 4. It is worth checking that module start-up still succeeds, because a broken namespace would surface in the module initializer path. GetModuleHandle should still report the module that contains ThisModule.